If the gems market is closed while its enter animation is still running, the animation finishes anyway and starts the light effect on a screen that is already closed. Closing the market should stop any pending enter animation so nothing fires on a closed screen.

The open path builds a DOTween sequence that moves the gem items into place and then, through AppendCallback, calls ActivateLight. Close calls cGemsMarket.Instance.StopAllCoroutines, pops the view and plays the exit animation, but it does nothing to the enter sequence. If Close runs within the half-second enter window, the sequence still reaches its callback afterwards. The light then starts on the closed screen, after the coroutine cleanup has already happened.

I'll tag the enter sequence with gemsMarket as its id and call DOTween.Kill(gemsMarket) at the very start of Close. Holding the sequence in a field would also work, but an id needs no extra state. Killing before StopAllCoroutines means no new coroutine can slip in after the cleanup. The coins market and preview market views have the same pattern and need the same fix. A test should open the market, close it before the sequence completes, and check that ActivateLight never runs.